The online lobby's Start object does nothing when clicked, so a player who has joined a room cannot start a match from the screen. The tests hide this because they start the game by naming the lobby script and its method directly rather than clicking what a player clicks. Clicking Start should begin the online game, and the tests should do exactly that. Separately, nothing checks a three-player match where the shotgun must hit the nearest other player even when that player joined later than another.

Today the online tests start a match with "click Lobby StartGame Online", which reaches into the Lobby object and calls StartGame with "Online" itself. The scene setup builds Start as a bare object with no click handler, so the thing a player actually presses is dead, and the tests pass anyway. I am wiring Start as a button whose click calls the menu's StartGame("Online"), the same way ContinueGame, Exit and the two link objects are becoming real buttons elsewhere. That lets these tests simply say "click Start". I prefer this over keeping the method-naming clicks because those can never catch a button that is missing or wired to the wrong call.

Both online tests need the new wording, including the second start in the full-room test. There the room must turn invisible and a Spawn appear only once two players are present and Start is clicked. The expected outcomes stay as they are.

I also want coverage for the shotgun choosing its target. I will set up a room with Bob and Carl both joined, then place Bob at (4, -1), Carl at (3, -1) and the Shotgun at (0, -1). After "click You Down", Carl should be at 95 food and Bob still at 100. Carl comes second in join order but is one cell nearer. If the shotgun simply took the first other player in the list, Bob would be hit instead, so this test pins down the nearest rule. I still need to check how the shotgun code actually orders its targets, and I expect moving Down to trigger the shot the way it does in the existing turn test.